The combination classes still refer to enum members under their old names, so the Bemessungssituation switch in LastkombinationGebrauchstauglichkeit no longer matches the current Enums. They also sit outside the namespace the statics code is being grouped under. The project needs to build again, with the statics classes grouped together.

Right now LastkombinationGebrauchstauglichkeit switches on Bemessungssituation using Enums.Bemessungssituationen.g, perm and rare. Each case calls its matching Ueberlagerung_DIN_EC_SIA routine, and any other value leaves the list empty with MassgebendeKombination as Nothing. The enum members are now named g_staendig, perm_quasistaendig and rare_selten, so the old names probably no longer resolve. I match the renamed members one for one. The three cases keep their meaning, and the fallthrough behaviour for other values stays as it is. Lastfall, LastkombinationenTragfaehigkeit and the new Verbundtraegerschnittgroessen go into Namespace Statik, so I put Lastkombination and LastkombinationGebrauchstauglichkeit there too. That keeps references between these classes unqualified.

I still need to check whether callers outside Statik reach these classes without a qualifier or an Imports. A root namespace import might hide that. A test should build one instance for each of the three situations and check that each fills its list. It should also check that an unlisted situation leaves MassgebendeKombination as Nothing.